Other players' avatars never move in the 3D world, the local player's moves are never reported to the server, and server commands that put a player back somewhere are ignored. The client needs to send its own moves and receive others' moves, ground and sky resets, new-village notices with alternative positions, and object-position replies. That way everyone sees everyone else walk, and players land where the server puts them.

The WcUserPos namespace currently holds, among other things, the move-list message, an array of MoveData. Nothing in it sends a single move upward or carries the other position commands. The server sends the same move1 message back to other clients with the mover's user_id, so one class can serve both directions. It needs a user_id, a float array laid out as state, x, y, z and the three angles, a parameterless constructor for deserialisation, and a constructor that sets cmd to "WcUserPos.move1". The reset commands, resetUserPos and resetUserToSky, both carry a user_id and user_pos, so one class covers both. CharacterControl decides whether the player drops from the sky or is set on the ground.

forceReload sends a list of positions. I'll add a helper that picks one at random and returns Vector3.zero when the list is null or empty rather than throwing. It reuses Joined.ToVector3, which probably tolerates short arrays, though I should check. The getPos reply gets an empty class for now. A test should check that a Movement round-trips through MessagePack with its cmd and data intact, and that the random pick handles empty and null lists.